The web protocol's subcommand enums cover only a handful of requests. The village, search, exchange and dragon road groups are empty, and the social, event and character groups hold one to five entries each. The social, item and village tasks now need to send and handle friends, mail, achievements, gems, gacha, stores, worker NPCs, rankings and more, and there is nothing to address those packets by. Each group should list every subcommand these features use, numbered exactly as the server expects, so that requests reach the right handler and replies are routed correctly.

Today each subcommand group in DnProtocol is a byte enum with explicit numbers, but most are barely filled. eSubCommand_Village, eSubCommand_Search, eSubCommand_Exchange and eSubCommand_DragonRoad have no members at all. eSubCommand_Social only has FRIEND_REGISTRATION = 1, and eSubCommand_Event only has EVENT_SHOP_INFO = 1. The first group in the file stops at DUNGEON_RESULT_ITEM = 18. The character-like group with DELETE, CHANGE_COLOR and ALTAR_INFO stops at 5. The group that holds VIP_TEST and the two craft entries stops at CRAFT_MAKE_UP_ITEM = 12. That last group is probably the item enum, since the item task sends IS_CRAFT_ITEM through eSubCommand_Item.

The need comes from the tasks that are growing into real network workers. SocialTask, ItemTask and VillageTask now implement IDnNetMsg and IDnNetMsgWorker and send web packets by subcommand, for example SendWebPacketItem with eSubCommand_Item.IS_CRAFT_ITEM. SocialTask manages friend lists, requests, removals, search, recommendations, the action log, the profile and the gold tree. VillageTask asks for structures, worker NPCs and their work. None of that compiles or routes without named subcommands, so the enums have to come first.

I am extending the existing enums rather than sending raw bytes or adding a separate table. Every caller already goes through the typed enum, and a reply is probably matched back to its handler by the same value, so a named member keeps send and receive in agreement.

Each new member gets an explicit number, continuing from the last one in its group, rather than relying on implicit numbering. That keeps the values stable if someone later reorders or inserts a line. The numbers must match what the server uses, so I take them from the protocol as it stands. In the first group, DUNGEON_RESULT_ITEM carries a comment that ClearResultBoxUI sends 18 as it stands, so the new entries start at 19 and leave 7 to 17 untouched. The character group continues from 6 with second character creation, avatars, star count, the altar steps and PvP. The item group continues from 13 with change, sell, sockets, gems, the craft check, gacha and the item store. The social group runs 2 to 13 and the event group gains ATTENDANCE_INFO = 2. Search, exchange and dragon road start at 1.

A few edge cases need care. All values stay well inside a byte. Names may repeat across groups, since search and exchange both have a SEARCH = 2, but they are separate enums, so that is fine. Within one group no two members may share a value, because a reply dispatched by number would then be ambiguous. I leave the GM command enum alone: GOCommandManager names each command after its member, so adding entries there would change what it offers. Other files may switch over these enums and will need a look to see that a new member does not fall into a default branch by accident.

Apart from the enums, the tasks that send and handle these subcommands have to be written against them. Part of that work is already under way in SocialTask, ItemTask and VillageTask, and further handlers and UI will follow. A test should pin each new member to its exact numeric value and check that no two members within a group share a value. It should also check that the existing members, such as DUNGEON_RESULT_ITEM at 18 and FRIEND_REGISTRATION at 1, keep their numbers.